Three level features need to work, and the enemy tests need to cover them.

First, the weapon a boss drops should carry the upgrade level that the boss level was designed to give. Today that level comes from the player's purchase history.

Second, a downloaded wave file that has the same name as a built-in level should replace that level. Built-in levels still need to load when asked for.

Third, starting a level should show its world, number and title in the intro.

Finally, Toktoks should not bunch up. Each Toktok needs to spawn a clear share of the band away from the next one.

Right now, when a boss dies, `ABoss` drops its weapon through `DropWeapon`. That method instantiates `BossGarbagePrefab`, looks up the weapon's item in `Story.Instance` and sets `UpgradeLevel` from the player's progress. The level is 0 if the weapon has not been bought, or one more than the stored number if it has. The boss test reflects this. It has to build a `Story` object just so the lookup works, and it asserts `UpgradeLevel` 0. This ties a level's reward to the save state rather than to the level design, and it makes every boss depend on the story being present.

I want the garbage prefab to carry the level itself. The designer sets name, full name and level on the prefab, and `_doDie` instantiates it unchanged. I considered keeping the progress lookup and only adding an override field, but that keeps two sources of truth for one number. It also keeps the `Story` dependency in every boss. So `DropWeapon` goes away and the tooltip says the prefab carries the level too. The boss test drops the `Story` object and sets `UpgradeLevel` to 2 on the prefab's `BossGarbage`. It then checks that `BossGarbage.Instance` reports 2 after the kill.

The waves test currently writes "waves.json" into `Application.persistentDataPath`. No built-in level has that name, so it only proves that loose files load. What I need to pin down is precedence. A downloaded file named "main_wall_1" has to win over the built-in level of that name. A second `SetSpawnersLevel` step for "main_wall_2", with `ReloadLevel` set and run through `WorkStepIn`, must still load the built-in data. I expect it to give a `TotalTime` of 40 and four Toktoks, and the test asserts both, so those numbers have to match the shipped level. How `SetSpawnersLevel` resolves names still needs a look. I also need to check that reloading onto spawns that were just cancelled with `CancelAndKillSpawns` leaves no stale state behind.

The same test covers the level intro. Within the first 0.9 seconds, the info text should read "MAIN WALL / LEVEL 1", the title should read "First Contact", and the intro's Animator should have its "Go" trigger set. The level's display data probably lives with the in-game story component, so the test builds that next to the intro panel. Wherever the strings actually come from, that source has to produce exactly these values for "main_wall_1", even when the waves come from the downloaded file.

For the Toktoks, the test adds a Toktok spawner over a band from -3 to 3 with a minimum spacing of 0.3. Thirty percent of that six-unit band is 1.8. The test then collects the Toktoks' y positions, including inactive children. It checks that each pair of neighbours in that order is at least 1.8 apart. That only compares consecutive spawns, not every pair, which matches what "spread out" means for a stream of arrivals. The spawner has to satisfy this however it picks rows, and with four Toktoks in a band that wide a valid row always exists.

Last, nearly every test that fires wants a ship, and the level scene holds one anyway. So `BuildLevel` now always creates the ship and keeps it in a field, and its extra setup callback becomes optional. The firing test passes only its spawner setup to `BuildLevel`, the explosive and acid tests shrink to a plain `BuildLevel()`, and all three use `_ship`. Having a ship in every scene should be harmless for the tests that never fire. I also fix the comment on the ship helper to say "undocked". Each test still ends by asserting that `Host.Errors` is empty, so any exception from the new intro or reload path would surface there.